The player equipment operations in the shared core (remove, dress and swap checks, plus the inventory moves) still refer to GameErrorCode and PlayerEquipmentChangeReason members by their old names. Those enums are being reworked into one consistent vocabulary, with Ok instead of Success and names that describe the failure, and the rest of the shared core is moving to it. The equipment code must report the same outcomes and change reasons under the new names. It has to keep compiling, and client and server must keep agreeing on what each failure means. No rule or ordering should change.

Each equipment operation has a check that returns a GameErrorCode. The remove check fails first when the equipment inventory has no room for one more item, because the removed piece goes back there. It then fails if nothing is worn at the requested part. The dress check needs an empty part, and the template's part must equal the requested part. The swap check needs something worn at the part and a template part that matches. It also rejects a swap with the item already worn there. The actual moves pass a PlayerEquipmentChangeReason to the inventory: one for removal, one for dressing and one for both sides of a swap.

The problem is only naming. GameErrorCode and PlayerEquipmentChangeReason are probably being renamed in this same effort. The other shared operators I'm touching already use the new names: Ok, RealMoneyIsNotEnough, GameMoneyIsNotEnough and the guild and island codes. The new player operator tests also assert against Ok. This file still uses Success, EquipmentInventoryFull, PlayerEquipmentPartNotExist, PlayerEquipmentCannotDressInPart, PlayerEquipmentAlreadyDressed and CannotChangeWithSamePlayerEquipment. For reasons it still uses RemoveFromPlayer, AddToPlayer and ChangePlayerEquipment. It won't build against the renamed enums.

Each old name maps to one meaning, and I keep that mapping exact. A full inventory becomes PlayerEquipmentInventoryIsFull. An empty part becomes ThisPartDonotHaveEquiment, in both the remove check and the swap check's outer else. A part mismatch becomes PlayerEquipmentPartNotMatch, in both the dress and swap checks. An occupied part on dress becomes HasEquipmentInThisPart. Swapping in the same item becomes SameEquipment. Success becomes Ok everywhere. The reasons become RemoveEquipment, AddEquipment and ChangeEquipment. Some names are spelled oddly, such as ThisPartDonotHaveEquiment. I use them exactly as the enum spells them, because a local spelling fix would break the build. I could keep aliases for the old names in the enum, but that would leave two vocabularies. Callers on both sides would then compare against different members for the same failure, which is the split this work removes.

Behaviour has to stay the same. The remove check still tests the full inventory before the missing equipment, so a full inventory wins when both apply. The swap still deletes the new item from the inventory before adding the old one back, so a full inventory can still swap. IsEquipped is still cleared on the removed item before EquimentChangeAfter runs. I change only enum member names and leave conditions, ordering and the out fight point values alone.

The rest of the project still needs a look. Server handlers, client UI text lookups and any error-code-to-message tables probably switch on the old names, and log or event consumers may key on the old change reasons. Whatever else this effort renames will touch them anyway. But I should check that nothing depends on the numeric values of the enum members. If values were reordered during the rename, persisted logs or wire messages would need thought beyond a compile fix.

A test should cover each branch of the three checks and assert the exact code. That means a full inventory and an empty part on remove, and an occupied part and a wrong-part template on dress. On swap it means the same item, a wrong part, an empty part and a valid swap returning Ok. The test fixture already registers a head equipment template, which gives a matching part and a mismatched part to test against. A move test could also confirm that the inventory receives the expected change reason and that a swap succeeds with a full inventory.